The conversion window's code-behind no longer builds against the shared MLConvert definitions. It still uses the old member names for convert status, file type and folder-dialog type, which the common library has since renamed. It also imports namespaces it should not depend on. Please bring this view in line with the current names so the project compiles again. The behaviour must stay the same: the status column sorts in the same order, the progress and file-name templates appear for the same rows, and the search and output folder dialogs each keep their own remembered location.

The view handles several things. A status-to-number helper gives the status column its custom sort: Wait is 1, Error is 2, Success is 3 and Cancel is 4. Two button handlers open CustomOpenFolderDialog for the search folder and the output folder. A template selector returns the PROGRESS template for rows that are Under, and returns V4LAYOUT or V4SORT depending on whether the file type is LayOut or DisplaySort. Every one of these names comes from the common MLConvert enums, and those enums have been renamed. The view model, the item class and the list loader are being moved onto the new names at the same time, so this file is left as one of the places that no longer compiles.

I am renaming, not redesigning. I take the mapping from how the neighbouring code uses the new members. The loader now sets new items to BeforeConvert. The view model marks selected rows BeforeConvert and unselected ones NotCovered. The item's error-info code treats ConvertedInfo as the old Cancel (warning icon) and ConvertedError as the old Error (critical icon). So in the sort helper, BeforeConvert takes 1, ConvertedError 2, ConvertedOK 3 and ConvertedInfo 4, which keeps the user-visible order. In the template selector, Under becomes Converting, LayOut becomes Layout and DisplaySort becomes Sort. The loader now maps ".mllay" to Layout and ".mlden" to Sort, so the V4LAYOUT and V4SORT choices still follow the file extension.

For the dialogs, convertFolder becomes SelectFileSearchFolder and outputFolder becomes SelectFileConvertFolder. I want to keep two distinct values here rather than fold them into one. The dialog type probably decides which last-used path is remembered, and the search and output folders should not overwrite each other. The titles and the ShowNewFolderButton settings stay as they are: the search dialog does not offer folder creation, and the output dialog does.

The imports of the Resource and UI.ViewModel namespaces go. The view model lives in the View namespace, and this file probably does not need anything from Resource. If either namespace no longer exists, the import alone breaks the build. I still need to check that GetString and the other helpers resolve without those imports.

On edge cases: the sort helper only assigns numbers to the four statuses it lists, and I am not extending it to ConvertedWarn or NotCovered. Whatever it does for other statuses now, it keeps doing. The comments inside the switch still use the old words Wait, Error, Success and Cancel. I will leave them, since they describe the same ordering, although they may be worth rewording later. I also need to confirm that no other status used to be grouped with Wait. Old names like NotConverted and Waiting in other files suggest the old enum had several "not yet run" states, and they now collapse into BeforeConvert.

A test should pin down the sort numbers: BeforeConvert 1, ConvertedError 2, ConvertedOK 3, ConvertedInfo 4. Then rows that are ConvertedOK, BeforeConvert and ConvertedError should come out in the order BeforeConvert, ConvertedError, ConvertedOK. It should also check that the selector returns PROGRESS only for Converting, and returns the layout or sort template for Layout and Sort items. Finally, it should check that the two folder buttons pass different dialog types.